In the digital assistant screens, when a device command finishes with no result value, the processed callback throws instead of updating the display. A null result should simply clear the shown value, so that a missing reply never crashes the callback or leaves stale text.

In this view model, the processed callbacks DigitalAssistantGuidReceived, DigitalAssistantSettingsChangedReceived and DigitalAssistantAvailableReceived call ToString directly on obj.CommandResultValue. They never check its type or whether it is null. So a null result throws a NullReferenceException before the property is assigned. The throw happens inside a callback the queue invokes, possibly off the UI thread, so the failure surfaces far from its cause. The same pattern recurs across the other digital assistant view models, and they all need the same treatment.

I considered guarding each callback with an early return. That would keep the old value on screen, and keeping a stale value is the opposite of what I want. The null-conditional call makes each property null, which the view shows as empty. I'm leaving the no-type-check behaviour alone. A test should push a null CommandResultValue through each callback and check that the property becomes null without an exception. It should also check that non-null values still come through as their ToString text.